Answers for best-only and worst-only MaxDiff exercises are never recorded in the per-respondent name/value store, so the later set check never runs for them and bad or duplicate entries go uncaught. Every answer, whatever the response type, should be stored and validated.

Right now the validation method only does anything when m_oExercise.MaxDiffResponseType is BEST_AND_WORST. In that case it works out the partner name from the "_b" suffix, or probably "_w", and rejects the answer if the two values match. The call to m_dictNameValue.Add is inside the same branch, so best-only and worst-only answers return true without being stored. The comment even says so. Anything that later relies on m_dictNameValue, such as the set check, therefore never sees those exercises.

The fix is to move the Add out of the branch. The pair comparison stays limited to best-and-worst, because only that type has a partner field, and every answer then gets stored. I also need to rewrite the comment. The Add still throws when the same name comes twice for one respondent, and that now applies to single-sided exercises too. I should check that callers handle that exception. I should also look at the code that reads m_dictNameValue, probably the set check, to make sure it copes with single-sided entries that have no partner.

Tests should cover three things. A best-only answer ends up in the dictionary. A repeated name raises an exception. Equal best and worst values are still rejected.